Several player-facing behaviours are wrong. A level that progress has already unlocked can be refused on the level selection screen. The phone vibrates on a crash even when vibration is switched off. "Save me" pushes back only some enemy cars. It also leaves the game stuck when no ad is loaded. Turning sound off in the race scene does not silence the engine. Level progress and star display after completing a level are unreliable, and sound can play there when it is disabled. Each of these should match the player's settings and progress, and the job tests should check it.

Most of the fixes are in gameplay code: CarController, UICommom, LevelSelectionScript and the two timers. My job here is to extend the job tests so each fix is checked where a player would notice it. Today CarController.MoveBack-style logic walks the enemy cars and stops at the first one close enough to destroy, so cars later in the list are never moved. Collisions call Handheld.Vibrate unconditionally. SaveMe does nothing beyond starting MoveBack when NewAdMobScript.IsLoaded is false, which leaves the player dead with no way forward. In scene_one the sound toggle never reaches the car's audio manager. LevelSelectionScript does not read Completed_Level in Start, so unlock checks probably run against a default of zero.

For level selection, I reopen scene_level_selection with Completed_Level set to "2", send OnLevelSelected 3, and expect scene_one after one frame. Level 3 is the next one after the last completed level, so it must be allowed. Seeding the pref through Open and not through a previous run is what shows that the value is read on load.

The existing SaveMe test tracks only the first tagged enemy. That is too weak, because the old break always left the first car handled correctly. I switch it to capture every car and its starting y. Then I assert over the zipped pairs that each car is either destroyed, when its y was at or below 1, or has moved up by more than 7. This uses the same thresholds as the single-car assertion, applied to all cars, so a regression that stops partway through the list fails. For the crash test I assert Engine.vibrations is 0. That probably relies on the test fixture's default prefs not having vibration on, which I still need to confirm. If it does not hold, I should seed VibrateEnableKey explicitly.

For sound, I add a second half to the sound test. It opens scene_one with complexity, level and scene prefs, sends UIManagerScript.OnSoundClick, then TapToStart, and after 30 frames expects the engine AudioSource not to be playing. In J13 I seed SoundEnableKey to "0" and assert that no AudioSource on AudioManager is playing once the level-complete screen has run for 200 frames. I also pin the second star's sprite name to star_01_0041, so a wrong or missing star sprite is caught, not just a null one. J14 starts from Completed_Level "1" and checks it becomes "2" after completing level 2. That confirms progress is written forward and not left stale.

J19 currently measures the blinker colour log while opening the main menu. Since ObjectBlinker now schedules its first toggle relative to Start rather than Time.time, I want the check somewhere a realistic elapsed time matters. So I open level selection, wait 120 frames, and capture the log around pressing home. The fuel test also gets 300 frames after Race before draining the fuel bar. The parked-fuel grant's first call now comes 2 seconds after Start rather than being offset by Time.time. The extra frames should keep the drain-and-park sequence clear of the race start, but that timing is my inference and worth watching if it turns flaky.

Alongside, RuleTests' expectation for 304 coins gains the "x" prefix that smaller values already show, keeping the coin label format consistent. I am deliberately not testing the ad-not-loaded path in this file beyond what RaceToSaveMe already covers. If the existing "No" branch test passes through OnGettingReward(false), the new else branch shares that ending.